The coordinate-system tests drive the page and its dialogs only through view-model commands. They execute ItemClicked, SelectCoordinateSystem, SelectTransformation, Apply and set GeoidSelectionViewModel.Type directly. Because of that they never show whether the Android screens actually work: rows that don't react to taps, info or edit buttons that don't open, radio buttons or OK buttons that aren't bound would all go unnoticed. The tests should act as a user does, tapping list rows, row buttons, radio options and OK buttons on the real views, and checking what those views show. Editing an existing transformation and the direction label in the editor should be covered too.

Today the catalogue test opens the page and then calls page.ItemClicked on Items[0]. It executes the recent-systems dialog's AddDataSources entry and calls SelectCoordinateSystem on the catalogue view model for each name. It reads the info text from CoordinateSystemInfoViewModel.Info and closes the page with page.Apply. The transformation and geoid tests work the same way through the view models. Only the editor dialog in the transformation test is already driven through its views: it types into EditText fields and presses the button inside rlDialogButtonHolder through a local Ok helper. So nearly all of the bindings between these views and their view models go untested. The only thing checked is that the view models behave.

I want small helpers that work on the real view tree. Shown takes the current activity's DecorView. List finds the MvxListView inside a view. Row waits, using EditorJobTests.Until and RunOnMainSync, until a visible child of the list contains TextViews with all the given texts. TapRow uses PerformItemClick with the row's child index. Click runs PerformClick on the main thread. Ok becomes shared: it finds the Button under rlDialogButtonHolder for any screen or dialog, so the editor's local Ok goes away. ChooseFromCatalogue combines the system-row tap, the catalogue entry and the path taps, then waits until the page's list shows the last name. I keep the AddDataSources call on LastUsedCoordinateSystemDialogViewModel for now. That dialog's entry is probably not a plain list row, so finding it through the views would need a closer look.

The catalogue test also changes its target from zone 33N to zone 32N. The expected info lines change with it: zone 32, central meridian 9, and the same northern hemisphere and scale 0.9996. It now reads them by joining every TextView in the CoordinateSystemInfoView dialog. The info button is found as the ImageButton in the system's row. This checks what the user sees, not the Info property. The assertion on page.SpatialReference.Name right after the catalogue goes away, because ChooseFromCatalogue already waits for the row to show the name.

In the transformation test I open the Transformation row by tapping it, and keep the list screen and its list view. When the editor opens, I assert that it shows "(WGS84 to <datum>)" for ED50, so the direction of the parameters is pinned. After creating "ED50 site", I tap the "ED50 to WGS 84 (23)" row and assert that its RadioButton is checked. Then I tap "ED50 site" again and open its editor from the row's ImageButton. I change the Z value to -120 and press OK. The stored project must then hold (-87, -98, -120), which proves that the edit, not only the creation, reaches the project. The list and the page are both closed with Ok on their screens.

For the geoid test, Choose now taps the ImageButton in the GeoidModel row. It then clicks the RadioButton whose text matches the option in the GeoidSelectionView dialog and returns the dialog, so the caller can press OK on it. The description checks become Row waits on the GeoidModel text paired with PredefinedGeoid or None. The custom-file path still picks the file through SelectionListDialogViewModel, since that list dialog is outside this scope.

Edge cases I have to handle: rows are recycled, so Row has to look only at the visible children and retry until the texts appear. Every view access must run on the main thread. SingleOrDefault assumes that no two visible rows match the same texts, and with the names in use they should not.